The V4p0 conversion helpers declare their parameters with bare interface names such as IModificationDateType and IMachineHarvestingQualityControlType. Which interface these names mean depends on what else is declared in the V4p0 namespace. When a same-named interface exists there, the helpers can quietly bind to it instead of the shared StanForD2010 contract, or stop accepting the objects callers pass. The conversion signatures should always take the shared StanForD2010 interfaces, for the modification date and for the current-version quality-control input. Conversions from older StanForD versions must then keep compiling and behave the same.

Inside the V4p0 namespace, an unqualified name like IModificationDateType is looked up in V4p0 first and only then in the enclosing StanForD2010 namespace. Today the quality-control dispatcher, its V2p1 overload and the array overload all take a bare IModificationDateType. The current-version overload takes a bare IMachineHarvestingQualityControlType. If V4p0 has, or gains, its own interface with either name, these signatures silently switch to it. Callers holding the shared StanForD2010 types would then fail to bind, or would land on a different overload than intended. The same pattern appears in the sibling V4p0 mappers: ControlValues, ObjectDefinitionMachineForwardedProduction, MachineTotalHarvestedProduction and the message and embedded item converters.

I don't want to rename or remove anything. Qualifying each parameter with StanForD2010 pins it to the shared contract no matter what V4p0 declares, so these files no longer depend on namespace lookup. A using-alias would also work, but it hides the choice at the top of each file. It also wouldn't help where one file needs both the local and the shared name.

With the qualification, the current-version overload has the same first-parameter type as the dispatcher and differs only by the modificationDate parameter. So z.To() with no arguments still resolves to it, while calls that pass a date go to the dispatcher. The type test inside the dispatcher still uses the bare IMachineHarvestingQualityControlType, so I need to check what that resolves to and whether it should be qualified as well. The same overload pairing needs checking in the other mappers I touch.

Tests should pin down three cases. A V2p1 quality-control item converted with a modificationDate carries that date into its items. A current-version item converts without one. The array overload works with modificationDate left at its default of null.